Three report exports in this controller, for PrdArtigoVarianteValor3, PrdArtigoVarianteValor4 and PrdSkuProduto, fail or return wrong results when the client sends the same search it sends to the Excel export. That search is usually rooted at the entity or at the parent PrdArtigo. These exports only work when the search already names the ParentComposition type, and the screens do not send that. The Excel export accepts those root names. These reports should accept them too, so users get the same rows in both formats from one search. Ordering can stay as it is.

Right now each of the three methods takes jEntitySearch unchanged and passes it to EntitySearch.ParseFromJEntitySearch with the ParentComposition type: PrdArtigoVarianteValor3ParentComposition, PrdArtigoVarianteValor4ParentComposition and PrdSkuProdutoParentComposition. The same string then goes to the matching Get…ParentCompositionByEntitySearchNoAssociations call. The comments say so directly: unlike the Excel export, there is no root-name rewrite and no ordering, so the caller must already name the ParentComposition type.

The client does not send that. It sends the search built for the grid, rooted at the entity itself (for example "PrdArtigoVarianteValor3{") or at the parent "PrdArtigo{". The parser is given the ParentComposition type, so it probably does not resolve those roots, and the report breaks or filters wrongly. The Excel export for the same types gets around this by renaming the roots before parsing. The fix is to do the same here: replace "Entity{" with "EntityParentComposition{", then replace "PrdArtigo{" with the same target, before ParseFromJEntitySearch runs. I also need to update the comments so they say the roots are rewritten and that ordering is still not applied.

I considered making the client send the ParentComposition name instead. I'm not doing that, because the Excel path already handles this on the server, and the same search should work for both exports. I'm also keeping it to two plain string replacements in each method rather than a shared helper, so it reads the same as the Excel export. The similar controllers get the identical treatment: PrdArtigoBandeira, PrdArtigoCanalVenda, PrdSkuFornecedor (whose parent is TbcFornecedor), PrdSkuLoja (parent LjvLoja) and TbcSequencialCodigoBarra (parent TbcTipoSequencialCodigoBarra).

Edge cases. Each pattern ends in "{", so "PrdArtigo{" cannot match inside "PrdArtigoVarianteValor3{" or "PrdSkuProduto{". A search that already uses the ParentComposition name does not contain either pattern, so it passes through unchanged and older callers keep working. String.Replace rewrites every occurrence, though. If some nested part of the search is itself called "PrdArtigo{", it will be renamed too. That probably matches the Excel export, but I should check whether such searches actually occur. The metadata lookup and the ordering behaviour stay exactly as they are.

For tests, run each of the three reports with a search rooted at the entity, one rooted at PrdArtigo, and one already rooted at the ParentComposition type. All three should parse and return the same rows, and those rows should match the Excel export for the same search, apart from ordering.